In the support contact view, when the subject spinner has a hint row and the user picks a subject, the closed spinner shows the wrong subject or nothing. The picked subject should stay visible after selection, as it already does in the feedback form, so the user can see what they chose.

The spinner's item-selected handler in the contact view holder maps the position to a subject by subtracting one when currentUseHint is true, then calls contactInfo.SelectSubject. Selecting a subject apparently drops the hint row, so every row moves up by one. The spinner keeps its old position, though, which now points at the row below the picked subject or past the end. The fix is to call spinner.SetSelection(e.Position - 1) only when currentUseHint is set, before SelectSubject, which is the same approach the feedback form uses. Without a hint the positions already match, so nothing changes there.

In the host tests, PickSubject only checked that exactly one dropdown row shows the subject. I'll add an assertion after Settle: the view at the spinner's SelectedItemPosition must show the subject in its spinner_view. That ties the closed spinner's display to the picked subject in both forms, and it catches any off-by-one left in the hint case.